On the local tax part, the agency page is kept as a single instance. Once a host form has scaled it, its input boxes, which are rebuilt at every load, no longer line up with their captions. After any load, each box should sit level with its caption.

The part keeps one instance of UserControlAgency and reuses it across loads. The boxes on it, such as editBoxR01C01, are built again in pixels each time it loads. The captions, such as the "适用税率" label, probably persist from construction. When the first host form applies its scaling to the control, the captions move, but the boxes built later are not scaled. So a box's Top drifts away from its caption's Top on later loads.

I plan to make the control refuse host-form scaling by overriding ScaleCore with an empty body, so the captions stay in the same pixel space the boxes are built in. The other option is to re-apply the stored scale factor to freshly built boxes at each load. That is more fragile, because the factor would have to be tracked per host and per load. The existing local tax test already loads the part and checks battery tax and the TAX row. It should also find the "适用税率" label on the agency instance and assert that its Top equals editBoxR01C01's Top.